On the survey chart, the unit label for the rotated vertical axis appears in the wrong place. It should sit beside the axis name near the chart's left edge, but it currently drifts away, and the distance shifts with the view's aspect ratio. It needs to stay aligned with the axis name whatever the view size.

Inside a canvas save/restore block, probably after the canvas has been rotated for the vertical axis, I draw axis.Unit with DrawTextWithDetectEncode. The x value places it just past the axis name, using nräw.Width and unitWidth. The y value is info.Height / 2 + info.Width / 2 minus a 4-pixel device offset. In rotated space that y does not line up with where the axis name is drawn, so the unit ends up away from the left edge. The gap also changes whenever width and height differ.

I'm leaving x alone and recomputing y so it uses the same reference as the axis label: -(info.Width - info.Height) / 2 to correct for the rotation pivot, plus half of InnerChart.Left converted to device pixels, minus the 4-pixel offset, plus half of paintText.TextSize so the bottom-aligned text sits centred. I still need to check that the axis name is drawn with the same formula. A test should check placement for square, wide and tall views.